Loading a preset that has "full_custom" turned on does not put the menu into full-custom mode. BalancedMode keeps its own copy of that flag, and only the bool row's callback updates it. A preset that restores the setting into the settings store leaves that copy stale, so run ordering after a preset load behaves as if full custom were off. The fix should make a loaded preset's "full_custom" value take effect the same way as toggling the row by hand does.

Today BalancedMode.FullCustom reads a private static field, fullCustom. The only writer is SetModifierSetting, which the bool rows call. CustomUIManager separately holds toggle states in SettingToggles, and preset loading probably writes there without going through the row callback. That leaves two sources of truth, and the private one goes stale. I could have preset loading call SetModifierSetting for every bool key. That only patches one path, though, and the same gap would come back with any other way of setting the toggle. The cleaner fix is to drop the field. FullCustom then becomes a read of CustomUIManager.GetToggleState(FullCustomTag), and SetModifierSetting writes into SettingToggles[FullCustomTag]. The store then stays the single source.

One thing to check is that GetToggleState returns false for a missing key, so a fresh session with no stored toggle still reads as not full custom. It's also worth confirming that SettingToggles uses the same key spelling as FullCustomTag. The comparison in SetModifierSetting is case-insensitive, but the write itself uses the tag constant.

In the tests, the reset helper no longer needs to clear fullCustom by reflection. Clearing Settings.SettingToggles already resets it, and the reflection call would now fail because the field is gone. The legacy-preset test should put "full_custom": true into the old preset's bool keys and values. After loading that preset, it should click the Lobby tile. The test should then assert that the order labels are NES then LOB, rather than that slot_0_contents is "Nest". That pins down that the loaded flag really drives run ordering.